The property setters that wire `ButtonOK_Keydown` to the OK and Cancel buttons use meaningless local names, `value1` and `tempVar`. This makes the detach-then-attach logic harder to read and review than it should be. Give these locals descriptive names that say what they hold. Sibling forms are getting the same cleanup, and the setters must behave exactly as they do now.

Right now the `ButtonOK` and `ButtonCancel` setters each build a `KeyEventHandler` for `ButtonOK_Keydown` into `value1`. They read the current backing field into `tempVar` and unhook the handler from it if it is not null. Then they store the new value, reload `tempVar` from the field, and hook the handler if that is not null. The logic is sound. The problem is the names: `tempVar` holds a button, and `value1` sounds like it relates to the setter's `value` when it is really the delegate. I'm renaming them to `eventHandler` and `button`, which fits the `eventHandler` and `item` names used for the same pattern in the other forms.

This is a pure rename, so I leave the control flow, the `is not null` checks and the ordering alone. Unhook before storing and rehook after still holds. So does the null case, where the handler is removed and nothing is attached. Cancel also keeps sharing `ButtonOK_Keydown`. I'm not pulling the duplicated body into a helper. That would be a structural change beyond the goal, and it would break symmetry with the sibling forms. No new test logic is needed. An existing or quick test could still confirm that reassigning either button leaves exactly one KeyDown subscription and that setting null leaves none.